Several messaging-screen tests lean on shortcuts instead of doing what a user does. The import test pokes the file dialog component directly instead of typing a path into the real dialog and pressing Open. The duplicate and invalid-number test sorts the list before comparing, so it would not catch a change in item order. The sent-records and pending-message tests read whatever the grid shows when the screen opens, which depends on paging and on the find text other tests leave behind. The tests should drive the real UI and check exact results, including order and the single expected row.

Today the import test answers the file dialog by setting FileName on the form's openTxtDlg field and setting DialogResult to OK on the modal. That never goes through the dialog's own controls, so it would still pass if the real path entry or Open button stopped working. I want the handler to walk the modal's control tree, put the path in the file name box and click the button labelled "Open". Picking the right box matters. I match a plain ComboBox by exact type, not a subclass, and require DropDown style, which should exclude the file-type filter. That filter is probably a DropDownList. The "Open" caption assumes English dialog text, so I should check that against the test machine. I need a small recursive helper that yields every descendant control. The expected list after import, including "13800000001\r", stays the same.

Clicking Open from inside the handler can lead to another modal. The dialog pump currently calls the handler inside the timer tick, so a dialog opened from there would not get answered. I'll queue the handler through BeginInvoke on the main form so it runs outside the tick.

The repeat test currently sorts tel.Items before comparing, which hides the order the buttons leave behind. I'll reorder the input to 13800000001, abc, 13800000001\r, 1390000000, 13900000002. I expect btn_Repeat to keep the first 13800000001, drop the copy with the trailing \r, and otherwise keep input order. btn_DelNum should then leave 13800000001 and 13900000002 in that order. Comparing without OrderBy makes order part of the contract. The input still covers the trailing carriage return, a non-numeric entry and a number one digit short.

For the 短信记录 and 待发短信 checks, opening the screen shows page one of whatever the last search left in the find box. Other tests insert many rows for the same user, so the rows I want may sit on a later page or be filtered out. I'll add a helper that sets a form's find box text and clicks its find button in one UI step. Each test then searches for its own content, 今晚聚餐 in txt_Send or 周末 in txt_SendCont. The list tests can use the same helper with an empty string. That replaces their refresh click and clears any leftover find text.

The pending test can then assert a single shown row and match it with a regular expression. The number and content come first and 待发|普通群发 comes last. The time has to include 2027 and 8:30:00, with the leading zero optional because the date format may or may not pad the hour. The earlier Contains checks on "8:30" were loose enough to match unrelated text. Single probably holds because the SQL count already shows one pending row with content starting 周末. The find is probably a substring match, though, so I'll confirm no other pending row for this user contains 周末.